The helper that reads loader settings no longer lines up with the data layer's description of the loaders table. It looks up the execution user, the encrypted password and the archiver string by column identifiers that no longer match the columns the data layer now defines. It needs to read those values, and fill the default example row, from the correct columns again. Otherwise credentials and archiver settings go missing and the project does not build.

Right now the helper asks `LoadersTable` for `ColName.IDENT` and `ColName.PASSWORD` to get the execution user and the mail password. It asks for `ColName.OPTIONS` to get the archiver string. If the query returns no rows and no errors, it also builds a test row from those same identifiers: a default domain account and an encrypted placeholder password. It then reads that row back. The data layer has reworked its column enums to follow the real column names. The log helper elsewhere now uses `status`, `finish_time`, `num_rows` and `message`. The loaders enum probably changed the same way, so the old identifiers either fail to compile or resolve to the wrong columns.

I will point every lookup at the matching new members: `EXECUTE_USER`, `execute_password` and `archivator_string`. I considered keeping the old names as aliases in the enum. That would leave two names per column and hide the mismatch, so I prefer updating the call sites. The casing is mixed, upper case for one and lower case for the others. The reason is unclear, so I will simply use whatever the enum declares. The fallback row must write to exactly the columns it reads, or the DBNull check will skip the credentials. Other callers of these enum members still need a look. A test should load a loader row with a known user, password and archiver string. It should confirm the helper returns them, and that the empty-table fallback yields the default user.